In parkingPoint, the field holding the GameManager reference is named GPS. That name suggests navigation rather than the game manager, which makes the code misleading to read. The field should have a name that says what it holds, and behaviour must stay exactly the same.

Right now parkingPoint keeps a private GameManager field called GPS. Start fills it with FindObjectOfType<GameManager>(), and the coroutine that runs after parking uses it. That coroutine waits one second, deactivates the point, and then calls GPS.UpdateGame(). Nothing about the field has to do with GPS or navigation, so the name misleads anyone reading the script. I'm renaming it to gameManager. This fits with the same cleanup elsewhere, where TimeManager's a becomes timeUp and GameManager's loop variable playsoung becomes source.

The field is private and not serialized, so renaming it loses no inspector data. The only places that touch it are the declaration, the assignment in Start, and the UpdateGame call, and all three change together. Lookup timing, the one-second pause, deactivation and the UpdateGame call all stay the same. A test only needs to confirm that parking still advances the game.